The world-boss job test stops after one free challenge. It proves the first fight's damage reaches the result screen, the boss's blood and the ranks, and that a later challenge the player cannot afford offers to buy gold. It never covers a paid challenge. Nothing checks that a second fight's 20 gold is spent, that its damage adds to the first in the blood and the player's total, that the price then rises to 50, or that the server keeps one damage record per challenge. A regression in repeated challenges would pass unnoticed. The test should exercise and pin that path.

Today the test runs the worldboss job after the chapter-2 plot save. It checks the registration screen and the full blood of 10000000. It reads the first fight's m_DamageLb from the screen after "wait 50" and the board after HudWorldBossResult's Invoke_Close. There it checks the blood drop, rank 1, m_MyDps, m_UserDpsLb, m_ShowDamageLb and a next cost of "20". Then it asserts that Invoke_Go on m_ChooseBattleCardsPanel is refused with "当前所需元宝不足". In the save it expects m_Num of 2, Gold of 10 and the hero kept in m_WorldBosBattleCardDic. On the server it expects a single BossDamage record with BossId 1 and the first damage.

The gap is the paid challenge. The first fight is free, and the refused one never reaches the server. So the code that charges gold, adds a second damage to the same player and raises the cost is never run.

I will have the job make a second challenge before the lotteries. The test then reads that fight's damage and checks three things: the blood now drops by both damages, m_MyDps shows their sum, and m_CostLb reads "50". The third Invoke_Go is the one refused. I keep the final gold at 10, so the job's draws must still leave exactly 10 after the 20 is paid. The job script itself needs a look to make sure the second fight and its close come before the draws. m_Num goes from 2 to 3, which matches the existing pattern of one more than the challenges made.

Each step now appears twice in the output: two "wait 50" steps and two Invoke_Close sends on the result screen. So the lookup has to say which one it means. ScreenAfter probably picks the last matching step by default. Passing true for the first fight's two reads probably selects the earliest one. The second fight's reads keep the default, which should then land on the later steps. I need to confirm what that flag means in BagJobTest before relying on it. If it meant something else, the first and second damages could be read from the same screen. The blood assertion would still catch that only if the two damages differ.

For the server, one record per challenge is what I expect, rather than a running total. So Single() becomes a check over the whole BossDamage array. Every record must carry BossId 1, and the damages, in order, must equal the first and second fights' values. That also shows the free fight and the paid fight are both sent. It also shows the refused third attempt sends nothing.

The header comment changes to tell the new story: the second challenge pays 20 and adds its damage, and the third, at 50, is more than the player holds. The step comments and the save comment change to match. The blood line is matched by substring against the whole output. The second, lower value is distinct from the first, so both asserts can coexist. Damage values are random, so the test compares against what the screens report rather than fixed numbers. Only the cost labels, the refusal text, the rank, the full blood, m_Num, the gold, the kept hero's cards and the boss id are pinned as literals.